The file properties dialog's details panel depends on the shared view model to build its list of frames: audio properties first, then each tag block under its own header. That list is only used by the details panel. It should come directly from the loaded file, the same way the overview and pictures panels get their data. The view model should keep only what the dialog itself needs, and the details list must look the same as it does now.

Right now LoadFileAsync loads the file once. It passes that one instance to OverviewControl and APICControl, and sends it to _vm.SetProps. That method builds a list of PlainTagFrame rows. It starts with an "AudioProperties" header, then file type, profile, version, bitrate, bits per sample (shown as "-" when it is not positive), length, size, file time, VBR and sample rate. After that it adds one header and its frames for each tag type GetTags reports. Vorbis falls back to OggTag when VorbisTag does not exist. WAVE skips header frames and any "data" key. The details panel displays the result and copies the selected frame's key and value to the clipboard. I'll move this builder into the details panel as its own SetProps taking IMAudioFile and assign the list to AttributesListBox.ItemsSource. The dialog will then call this.DetailsControl.SetProps, so all three panels follow one pattern.

The view model keeps its update callback, which moves the view off the playlists panel when there are none. It can drop the collection and LINQ usings it no longer needs. The details panel's binding to the view model's frames probably needs a look so nothing stale stays bound. The dialog header comment changes to match. The tests that filled the view model from an MP3, FLAC and WAV no longer have a target, because the panels are WPF and do not run under test. The remaining test covers the pictures view model, so its description narrows to that.